The checks that decide whether a scheme can join the other schemes of a report only accept calculation results. Reports are now assembled from schemes in the schema editor, so these checks cannot be run on the schemes a user actually adds. Mismatches in responsibility, system, wind mode, ice and deflection coefficients, eccentricity, anchor shift and bracket variants could slip into a combined report unnoticed. The checks should work directly on report schemes. They must keep the same rules and messages: an empty message when everything matches, and the first mismatch otherwise.

Each method in this service compares one scheme against a list of others. It returns the first mismatch message, or an empty string when nothing differs, so an empty list always passes. The general checks (Responsibility, IgnoreBeamCoef, SystemDB, DeflectCoef, IsEqualWeight, WindMode, WindPersentWithIce, IceCoef) are typed on ICalculationResult. The checks that need bracket-level data (BracketsArmWeightAnker, Anker, IgnoreBracketDeflect, EccentricMode, IsAnkerShift) are typed on MainResult. None of them reads anything that belongs only to a calculation result. They use CommonData, the bracket list, the anchors and the bracket count. That is all data a scheme already carries.

The trouble is the types, not the logic. The schema editor grid and the report writer work with Schema. Report-time validation of anchors is also being written against Schema. A caller holding schemes cannot pass them into these checks. So the fix is to retype the parameters: ISchema where only CommonData is read, and Schema where brackets and anchors are needed. The bodies stay as they are.

I could add a second overload per check, the way the density calculator now accepts either a MainResult or a Schema and forwards to a shared private method. That makes sense there, because MainResult is still fed into it. Here the point of the checks is to vet schemes being added to a report. Keeping two parallel sets of a dozen comparisons would let them drift apart. I retype in place. Every caller that still passes a MainResult or ICalculationResult then has to be moved to schemes, and the compiler will point those out. I still need to look at each one to be sure it has a Schema to hand.

This only works if the members the bodies read exist on the new types with the same meaning. ISchema needs CommonData with ResponsibilityData.Value, SettingsCalculation (IgnoreBracketDeflect, DeflectCoef, WindPercentWithIce, IceCoef, IsAnkerShift, the eccentric settings), SystemDB.Id, IgnoreBeamCoef and WindMode. Schema also needs BracketsDB, BracketCount, Ankers, AnkersWind and IsWeightBrackets. I should check BracketCount in particular. The new validator takes the count from BeamDB with a null guard, while Anker here reads report.BracketCount directly.

The edge cases stay as they are. An empty list still yields an empty string. BracketsArmWeightAnker still deduplicates the added scheme's brackets through a HashSet and matches brackets by Equals plus support-arm variant. EccentricMode still compares the limit only in Force mode. IsEqualWeight still reports a difference only when the added scheme's subsystem has all weight brackets. Anker still returns nothing and ignores the reports argument. It also still assumes the per-bracket arrays hold at least BracketCount items, and a scheme whose anchors are not yet chosen may violate that. A null ResponsibilityData or SystemDB would throw in the comparisons. The new grid column guards ResponsibilityData with a null check, so schemes may well carry nulls there. That deserves a look, but it is outside this retyping.

Tests should build a few Schema instances. Each check should give an empty string for an empty list and for matching schemes, and a non-empty message when one field differs. The bracket check should accept an equal bracket with the same variant and reject one with a different variant. EccentricMode should ignore differing limits outside Force mode and flag them in Force mode. IsEqualWeight should stay silent when the subsystem does not have all weight brackets.